The chalk controller still reads touch data through fields the touch object no longer carries (a world position called worldPos, and a finger id on the pressed control). Touch handling is now one shared touch type across the game, and every controller needs to read it consistently. Taps, drags and picking a chalk from its button should keep working as before.

Today the tap handler sends tocco.worldPos to IstanziaTap, and for a coloured chalk also to SetPosizioneTocco. The keep handler follows the finger with the same field. Picking a chalk loops over every Touchable and keeps the one whose touchable.fingerId matches the touch's touchable.fingerId. The shared Tocco gives the world point as posizioneMondo, on the plane facing the camera through the Touchable. The finger id is idTocco, on the touch itself. The Touchable that got onPress is tocco.touchable. So I rename the position reads in every branch, eraser and coloured alike. The behaviour stays the same: the eraser only spawns the effect on tap, and a coloured chalk jumps to the touch first.

For the chalk buttons, matching finger ids is the wrong test now. I want the control that was pressed, and the touch already carries it, so comparing controllo to tocco.touchable by identity says that directly. If tocco.touchable is null, nothing in the loop matches, which seems right for a touch that went down over no Touchable. Several other controllers move to posizioneMondo and touchable in the same way. A test should check that pressing each chalk's button selects that chalk, and that taps and drags land at the world point under the finger.